The guide panel's layer setup builds its anchor vectors through temporary locals with misleading names. The one called `width` is really the anchor maximum, and `at` adds nothing. This makes the layout code harder to read and review. I want it tidied so each anchor is set plainly, with no change in behaviour.

Right now the layer root's RectTransform gets its anchors through two locals. `at` holds (LayerAnchorMin, LayerAnchorMin) and `width` holds (LayerAnchorMax, LayerAnchorMax), and they are then assigned to anchorMin and anchorMax. Neither local is used again. `width` is a wrong name, because the vector is an anchor corner and not a size. A reader checking the layout could easily think a width is being applied. I'll construct each Vector2 directly in its assignment. The rest stays as it is: pivot at the centre and zero offsetMin/offsetMax. I considered renaming the locals, but they would still be single-use noise next to the pivot and offset lines, which are already written inline.

This is a pure readability change, so behaviour must not move. The anchors should stay exactly (LayerAnchorMin, LayerAnchorMin) and (LayerAnchorMax, LayerAnchorMax). I'm doing the same cleanup in the settings code, where `Slider` copied `entry` into a redundant `setting` local. Any check should confirm that the layer root's anchorMin, anchorMax, pivot and offsets are unchanged after the panel is built.